When a video's path contains spaces, the configured external player fails to open it. It receives the path broken into several arguments. The player should get the full path as one argument, so that videos in folders like "My Videos" play correctly.

Right now, when a player program path is found in the registry under the PictureDB settings and that file exists, the code calls Process.Start(programm, _currentVideoFileName). It passes the video path as the raw argument string. Windows splits that string on spaces, so a path with spaces reaches the player as several separate arguments. The existing comment already says this and notes it only works if the player happens to join them back together. Both lookups behave this way: the first one and the upper-case fallback. Both need the same fix.

I will wrap the path in double quotes at both call sites. I'm not switching to an argument-list API, to keep the change small. One edge case stays open: a path that itself contains a quote character would still break, but Windows file names cannot contain quotes. A test should check that a path with spaces arrives as one argument.